In the Multiblend batch-processing wizard, clearing the material selection throws. The material navigation's selection-changed handler assumes a material is always selected. Deselecting should instead drop the material filter so the detail rows are no longer narrowed, without an error.

Right now the SelectedItemChanged handler on MaterialNavigationContext reads material.MaterialId and material.MaterialTypeName straight away. It uses them to build the two NorrorelFilter instances that narrow the per-material rows. When the navigation clears its selection, the handler probably gets null, and that dereference throws. The same pattern appears in several sibling Multiblend view models, and the recipe navigation has it too with recipe.Id. I'm fixing all of them the same way.

The handler doesn't use async here. It returns a Task, so the guard sets MaterialFilter to null and returns Task.CompletedTask early. Setting the filter to null, rather than leaving the old one in place, means the detail grid stops showing rows for a material that is no longer selected. A test should clear the selection and check two things: no exception is thrown, and MaterialFilter ends up null. Selecting a material again should rebuild the id plus type-name filter as before.